Saving a case that contains a column-style table (Style 3) stores the wrong data. Every field gets the table's overall row span, so a field laid out along one row picks up values from the other fields' rows. Each field of a column table should read only its own row, spread across the table's full column span.

When CaseBook locates the fields of a table, it loops over xlTab's fields. For each field with Status set, it calls InitRng with tabR1 and tabR2 as the rows and keeps the field's own Column1 and Column2. The comment says this applies to row and column tables alike. That is right for a row table, where each field is a column running down the table's rows. A column table is the transpose. Each field sits on its own row and runs across the columns, so forcing tabR1..tabR2 onto it makes every field cover every field's row. I'll branch on xlTab.Style. For byRow I keep the current call. Otherwise I keep the field's Row1 and Row2 and use tabC1 and tabC2 as the columns. I'll update the comment to match. I still need to confirm that tabC1 and tabC2 are computed for column tables in the same way tabR1 and tabR2 are for row tables.

The test builds table 3 as a column table over rows 8 to 9 and columns 1 to 2, with ExtRightward set. Field Month is on row 8 and field Sum is on row 9. I'll type Jan and Mar on row 8 and 10 and 30 on row 9, then save. The test should check that the stored record with F8 equal to Mar has F9 equal to 30. That pins the pairing of each column's cells. It also pins that each field reads only its own row, not the other field's.